The quote form has two problems with a quote the user has loaded. First, if the user loads a saved quote and then picks a different customer, the form should start a fresh sheet. Saving it must then create a new quote number for that customer, and the loaded quote must keep its own customer and lines. Second, the Excel export puts the remark in the wrong cell of its merged block, so it does not show in the top-left cell. Tests should cover both.

Today comboBox_CST_SelectionChangeCommitted rebuilds the grid for the chosen customer: every product at quantity 0 and amount 0, with the grid unlocked. But it leaves cqm, the loaded quote header, in place. So a save after switching customers probably goes through the loaded quote's record and does not draw a new number. The simplest fix is to set cqm to null in that handler, so the form behaves as if no quote were loaded. I could instead clear textBox_orderno or add a separate "new quote" action. But the handler's own comment already says that picking a customer starts a fresh sheet, so forgetting the loaded header belongs there.

The export writes "备注：" plus textBox_text into column 9 of row jieshu_row + 4. It then merges columns 1 through 11 of rows jieshu_row + 4 to + 7. When cells merge, only the top-left value survives, so the remark must go in column 1. Nearby I also want to restore the thread culture from ci after the workbook becomes visible. I also want to guard Index > -1 in the list-view click handler, dispose the QuoteList_Form dialog, and close the provider in button_done_Click on its failure and exception paths.

The new test saves quote q for customer k, loads it, switches to k2, and edits the k2 "A" row to quantity 2. It then confirms that the message is "Quote save successful", that the order number differs from q, and that the new quote belongs to k2. It also checks that q still has k and 2 lines. The export test sets the remark to "Call first" and expects one more CSV line, with the remark in column A.